The client uses resource reward IDs 101–106 (101 呼噜币, 102 魔晶, 103 经验, and so on). The server and GM tool use 1–6 (1 经验, 2 魔晶, 3 呼噜币, 4 竞技币, 5 军团币, 6 VIP经验). Because of this, server rewards such as 魔晶 are misread or dropped. The client should read rewards with the server's IDs, and the tests should check the same.

The resource constants in ActivityManger are currently 101–106, with 呼噜币 first. RewardEntry checks that the ID falls between ResFwb and ResVipExp. BuildingGM compares reward IDs against the literals 101 and 103. The server actually sends 1–6, in a different order: 1 is 经验, 2 is 魔晶, 3 is 呼噜币. So the constants have to be renumbered, not just shifted down by 100. The lower bound of RewardEntry's range becomes ResExp, since that is now the smallest ID. BuildingGM should use the named constants instead of literals so the two places cannot drift apart again. Icon names built from "res_" + id will now point at res_1…res_6. Those assets and the localization keys still need checking.

The world-boss test fixture sends [[102,300]] as a 魔晶 reward in the fight-end JSON. It should send [[2,300]] so it matches the server, and the test should confirm that 魔晶 is still credited under the new ID. The guild shop tests also change alongside this, and they should pin down the exchange behaviour.